Several names in the game's C# scripts are misspelled or describe the wrong thing, which makes the code harder to read and search. Examples include a warning-blink constant spelled "BLICK", `ReportAchivement`/`ShowAchivementUI` on the Google Play auth wrapper, `Signin` on the Google auth wrapper, a "Leadboard" helper, and `CalcGamePosWordOffset`, which actually returns the world size of the game area rather than an offset. Vague locals such as `result2` and `isOpen` also hide their meaning. Please correct these names everywhere they are used. Runtime behaviour, string keys and scene-bound UI entry points must stay exactly as they are.

In GameController, `Init` calls `CalcGamePosWordOffset (out offsetTop)` and passes the result to `CellMngr.Create` as `gamePosOffset`. The comment inside that method says it takes the screen's top-right corner in world space and doubles it to get the full view size. The returned `Vector2` is therefore a size, not a position offset, and "Word" is a typo for "World". Anyone reading `CellMngr.Create`'s call site would expect an offset. So I'm renaming both the method and the local so they say "game area world size". `offsetTop` keeps its name because it really is an offset.

The rest of the file is plain spelling fixes. `WARNING_BLICK_BEGIN_SECOND` should say BLINK; it seeds `curWarnSec` at the start of the timer loop and again when a pause returns. `animatioName` is an array of three Animator state names, so it becomes a correctly spelled plural. The animator strings "GoldSpin", "SilverSpin" and "BronzeSpin" stay untouched, because they must match the controller's states. `GooglePlayReportLeadboardScore` becomes "Leaderboard". Its `result2` callback parameter gets the same `isSuccess` name the achievement report callback already uses. The "LEADERBOARD_ID" key is left alone.

Some renames cross file boundaries. `ReportAchivement` and `ShowAchivementUI` live on `AuthGooglePlay`, and `Signin` lives on `AuthGoogle`. Changing them means updating every caller. Within what I'm editing, that is GameController's achievement report and `OnUIAchieve`, the `OnUIAchieve` handlers in LevelController and HomeController, and HomeController's Google login path. I considered keeping the old spellings as forwarding wrappers marked obsolete. These methods are only called from our own scripts, though, so a clean rename is simpler and the compiler will catch any caller I miss. I'll still search the project for the old names in strings, because `SendMessage`, reflection or an inspector-bound UnityEvent would not break at compile time. The `OnUI*` handlers that buttons are probably wired to keep their names, so scene bindings should survive.

While touching callers I'm also fixing two misleading locals. In MyDatabaseRemote's new-user path, `result2` holds the serialized per-level results that feed `StrToLevel`, so `levelResults` says what it is. In LevelController, `isOpen` is computed as `lv < MyLevel`. The existing comment itself admits that `OnClickLevel` also accepts `MyLevel`, so a button at `MyLevel` is playable even though `isOpen` would call it closed. What the condition really means is that the level has a stored result to draw. I'll rename it to reflect that and reword the comment. The `SetLevel` parameter on the button class probably carries the same misleading name and still needs a look.

Edge cases are mostly about what must not change. No public serialized fields are renamed, so inspector references on GameController are unaffected. The constant and helper are private. Comparisons such as `checkMedalIdx < 2`, `lv < MyLevel` and the pause-resume reset of `curWarnSec` and `isWarnOn` stay exactly as they are. The comment noting that `InitCity` keeps adding `OnClickLevel` handlers with `+=` describes existing behaviour, and I'm not altering it here.

Verification is mainly that the project compiles with no references to the old identifiers. After that I'd do a quick in-editor pass. The warning blink should start at the same remaining time. Medal spin animations should still play. The achievement and leaderboard buttons on the home, level and game screens should still open the Play Games UI. Google sign-in from the home screen should still reach `PostLogin`. A new remote user should still get default level data. Since the work is pure renaming, any behavioural difference in these flows would point to a missed caller or a string-based lookup.